The heat-load report's "Heat losses through the ground" (H<sub>T,ig</sub>) section still picks its surfaces by an old ground heating-type name. The surface heating types now have names based on where heat goes: to the exterior, to the ground, to unheated spaces, or to spaces heated at a different temperature. The section needs to use the ground type and list the same surfaces that the H_T_ig calculation sums. Otherwise the report and the result can disagree, or the project may not build.

Today GetElements asks the room for SurfaceHeatingType.Foundation surfaces. If there are none it returns an empty list, with no heading. Otherwise it adds a Heading3 paragraph and a table. Other code names the ground case differently: the calculation info uses ContactWithGround, and H_T_ig in Room filters on InterimFloor. That part of the enum is moving to direction-based names, and H_T_ig and the info panel will use the ground member. I'll switch this report to that same member so the listed surfaces match the ones summed. Keeping a stale alias would let the two drift apart again.

While I'm here I'll fully qualify the Element list types as VelmeMex.Documents.Element. Room refers to Architectural.Elements, so a bare Element is probably ambiguous, or could become so. The different-temperature report gets the same qualification. The unheated-space section's GetElements still returns a bare Element list, which probably still needs a look. A test should check three things. A room with no ground surfaces yields an empty list. A room with ground surfaces yields the heading and a table. The table's surfaces are exactly the ones H_T_ig sums.